When a mover's key rotation is set to take its keys from the options registry, the rotate left and right keys still act on the default inspector bindings. The keys a player has rebound in the options menu are ignored. Registry-driven rotation should respond to those rebound keys.

Inside the `RotationManager.KeyFromOptionsRegistry` branch, the y-axis checks and the x-axis left check still read `RotationManager.RightKey` and `RotationManager.LeftKey`. Those are the plain inspector fields, so a rebind made in the options menu never reaches the turning code. The branch exists to use the registry keys, and `RightKeyCustom` and `LeftKeyCustom` are probably what the registry fills. I'm switching those three checks to the custom fields. I'm not adding a new lookup here, because the branch is already meant to use values resolved elsewhere. I still need to check that the x-axis right check, which sits outside this span, reads the custom key too. I also need to confirm that the custom fields are actually filled from the registry before Update runs, and that the non-registry branch keeps the plain keys.

A test should rebind left and right to keys different from the defaults and build a turner with `registry` set to true. Holding a rebound key should rotate the object and flip the scale sign when `RotateImmediately` is on. Holding an old default key should do nothing. The test should cover both allowed-direction setups, y and x.